Several maintenance button handlers in the agricultural management screens build a list and then fill it in two statements: first a new, empty list is created, and on the very next line that variable is overwritten with the result of a database query. The empty list is never used. The extra line adds noise to handlers that are already long and hard to follow, and it suggests an empty-list fallback that never exists. Each of these lists should be declared directly from its query. What the handlers load and do must not change.

In this file, three handlers follow the same pattern. RadButton17_Click declares listeIdsMvtEntree and liste_en as new empty lists. It then replaces them with the movement ids dated from "01/08/2020" up to today, and with the deliveries in that window whose Id_entree_stock is not among those ids. The handler that filters active inputs declares intrantsPrisDansInvent empty. It then assigns the intrants that have both a stock exit and an inventory line between dateTimePickerDb and dateTimePickerDf. ButtonAjouterLignesFVente_Click declares liste_lit empty and then assigns the delivery note lines attached to invoices that have no lines yet. In every case nothing reads the variable between the two statements, so the first allocation is dead code.

The cause is a habit of pre-declaring collections. Nothing depends on it. The query results come from ToList, which always returns a list, possibly empty. So the empty-list initializer never acts as a null guard or a default. Removing it cannot change the handler's outcome. The only effect of the initializer today is one extra short-lived allocation per click. It also makes the reader check whether the empty list is used somewhere.

I will fold each declaration into its assignment and keep the explicit types already written in this file: List<int>, List<Entree_en_stock>, List<Intrant> and List<LigneBonLivraison>. Switching to var would also work, and some neighbouring handlers already use var. Keeping the existing types means the only change is the merge, and the reader can still see the element type next to a long query. I will not touch the query bodies themselves, including the DateTime.Parse calls, the single & in the exit-date filter, and the Count() > 0 checks. Those are separate questions and belong in their own change, so this cleanup stays easy to verify as behaviour-neutral. The explanatory comments stay with their statements, and intrantsNonPrisDansInvent stays as it is, because it really is filled later in the loop.

On edge cases: each variable is local to its handler, so merging the lines cannot affect other scopes. The queries keep their current order, so listeIdsMvtEntree is still materialised before liste_en uses it in Contains. When a query matches nothing, the variable still holds an empty list, exactly as before. The later checks, such as liste_lit.Count > 0, behave the same. Nothing assigns these variables a second time, so the merged declarations do not collide with other uses.

The same pattern appears across several other handler files and should be fixed in the same pass. Examples are RadButton16_Click, RadButton4_Click, RadButton5_Click and RadButton6_Click, buttonCreationPPVides_Click, buttonResetNumChargementOlive_Click, and the campaign 17 task-id list. There, the lists use either explicit types or var, and I keep whichever form each declaration already uses. Other handlers probably have the same habit, and they still need a look for any initializer that really is read before the query runs. Any such case must keep its initializer.

These are one-off maintenance buttons, so a unit test would add little. The check that matters is that behaviour is identical. The project should compile without new warnings. Clicking each affected button against the same database should give the same counts, the same rows, and the same saved records as before. For RadButton17_Click in particular, a second run should still skip deliveries whose id now appears as a movement id.